This page reports its page-right type as Enabled, whatever page name or flag is passed, but it should report Keine. The print action also sends the product list to the EN 14094 product list document (ListeProdukte_EN14094) instead of the general product list (VProdukteListe). Both should match what the page actually is, so rights handling and printing behave correctly.

Right now both the static Zuständigkeitart(Pagename, RightsGuard) and the override get_Zuständigkeitart(ChangeRights) return PageRightZuständigkeitart.Enabled no matter what they get. The two must stay in agreement, so I change both to return Keine. I keep them unconditional, because the inputs never mattered for this page. I also update their summaries so the docs say Keine. Whatever reads this value probably treats Keine differently from Enabled, so I still need to check the callers and confirm that the page opens and the action menu still works under Keine.

The print call passes Enums.PrintDocument.ListeProdukte_EN14094, which is the wrong document for this list. I switch it to Raldero.Types.Enums.PrintDocument.VProdukteListe and write the fully qualified name so it cannot resolve to a different Enums. I keep the rest of the call the same: produkteMitKostenstellen, p, the empty dataDict, Preview and Design. A test should pin down that both rights methods return Keine for any page name and either flag value, and that printing hands VProdukteListe to base.Print along with the same data.